The daily bonus window assumes today's bonus entry always exists in the XML. When today's entry is missing, drawing the window throws every frame and closing it throws too. The window should still open and close cleanly, simply leaving out today's bonus text and icon. Tomorrow's entry is still required.

Today the close path calls pCurrDailyBonus_.releaseImage() without any check. The comment there says both bonuses must be non-null and that a missing XML entry throws on close. The draw routine also reads sHead_, sTail_ and pImage_ from pCurrDailyBonus_ directly to fill the two labels and the big icon. So when the lookup for today comes back empty, OnGUI-style drawing fails every frame and releasing fails on close. I'll guard both places on pCurrDailyBonus_ being non-null and group the three draw calls under one check, so a missing entry skips the labels and the icon together.

I'm deliberately not guarding pNextDailyBonus_. The comment near the tomorrow drawing says that case still throws, and I'll update the close-path comment to say only the next bonus is required. Setting pCurrDailyBonus_ to null after release stays unconditional, which is harmless. A test should load a bonus XML with no entry for today but one for tomorrow. It should check that the window draws without exceptions, that gslMR60_/gslML40_ labels and rBigIconDailyBonus_ are not drawn, and that closing releases cleanly.